The events on TTSession declare their parameters as p0 and p1. Anyone who writes a handler, or reads the event in IntelliSense, sees names that say nothing: which argument of ErrorMessage is the code and which is the text? The events should carry descriptive parameter names, such as the question, participant, version or response concerned, the message code and its data, and whether the session is saved. MoveQuestion should also go back to relying on the underlying list for index errors instead of its own up-front range checks. The aim is a readable public surface that stays consistent with the related classes being tidied alongside it.

Today every parameterised event in the Events region of TTSession is declared with placeholder names: p0, and p1 where there is a second argument. Renaming a parameter of a VB event changes nothing at the call sites. RaiseEvent passes arguments by position, and handlers that use Handles or AddHandler only need a matching signature. So I can rename freely without touching subscribers. What changes is what people see: generated handler stubs and tooltips now show oQuestion, oParticipant, oVersion, oResponse, oFeedback and oSession. ErrorMessage, ProgressMessage and WarningMessage become iMessage and data. SaveState gets bSaved. These follow the prefix style already used for parameters such as oSource and oPart elsewhere in the project, and the same placeholder cleanup is happening in SessionMerge.

I could have added XML doc comments to each event and left the names alone. But the names are what show up in generated code, so fixing them is the more direct help. The parameterless events, such as MergeProgress, SessionLoaded and ResponsesCleared, stay as they are.

MoveQuestion currently checks originalIndex and newIndex against _questions.Count before it does anything, and throws ArgumentOutOfRangeException with the parameter name. I am dropping those checks, matching what TTVersion.MoveQuestion and TTParticipantList.MoveHeader get in this same pass. The method then depends on the List itself. Indexing _questions(originalIndex) already throws ArgumentOutOfRangeException for a bad originalIndex. For newIndex, the Insert after RemoveAt accepts 0 up to the reduced count, which is the same range as before. So valid calls behave exactly as they do now.

The edge cases change, and I need to be clear about how. The early return for originalIndex = newIndex now runs first, so two equal out-of-range indices return quietly instead of throwing. A bad newIndex with a good originalIndex now fails only after the question has been taken out of the list, so the list is left one entry short. Before I finish, I need to look at the callers of ITTQuestionList.MoveQuestion, probably the question-list UI and any drag-and-drop reordering, and confirm they only pass indices inside the list.

For tests, I want a move from a lower to a higher index and the reverse to keep all questions and produce the expected order. A move to the same index should change nothing. A bad originalIndex should still raise ArgumentOutOfRangeException. A handler attached to each renamed event should still fire with the right object, for example QuestionAdded receiving the question just added. Compiling the consumers of these events is itself a useful check that no signature changed in type or arity.